The kinds of shift (day, morning, afternoon, night) are identified through several parallel enumerations whose member names disagree: JOURNEE, FAC_JOUR, Faction_Jour, and, in the shift-detail form, ClassePlanning.eFactionSysteme.NormaleOuMatinee. This makes it hard to tell which value means what. It also invites mismatches between the code that stores a shift's FACTION and the code that reads it back.

I want one shared definition of shift kinds that every part of DirectPlanning and VelneTro uses, with consistent names. The shift-detail form should behave exactly as before: same labels, same night-pause validation.

The shift-detail form reads `_claGestionDetail.Enregistrement.FACTION` and makes decisions based on it. It switches on the value to pick the label text: "Faction de nuit", "Faction du matin" or "Faction de l'après-midi". For the day case it consults the `COEF_JOURNALIER_PONDERE` registry key. In four places it compares `ClasseGestion.Enregistrement.FACTION` against the night value. Those checks send pause start and end validation to `f_Valide_Date_Debut_Pause_Nuit` and `f_Valide_Date_Fin_Pause_Nuit`, and they gate the midnight-crossing checks built on `CONST_H_D_NUIT`, `CONST_H_F_NUIT`, `w_refMinuit` and `w_refZero`. All of these comparisons go through `ClassePlanning.eFactionSysteme`, which is a separate enumeration from the one the calendar and availability code uses.

The underlying problem is duplication. The same four shift kinds are named `JOURNEE/MATIN/APRESMIDI/NUIT` in one place, `FAC_JOUR/FAC_MATIN/...` in another, and `Faction_Jour/Faction_Matin/...` in the availability grid. This form uses yet another set of names, including the ambiguous `NormaleOuMatinee` for the plain day shift. The plan is a single enumeration in the DirectPlanning namespace with `Jour = 0`, `Matin = 1`, `ApresMidi = 2` and `Nuit = 3`, plus `MIDI` and `Faction` entries. This form and the other call sites then point at it.

I could keep `eFactionSysteme` and alias it to the new values, or leave this form on the old type, since its numbers may already line up. Either way the split would persist, and the next reader would still have to map `NormaleOuMatinee` to "day" in their head. I prefer fully qualifying the references as `DirectPlanning.eFaction`. This form lives in `DirectPlanning.WinLayer`, and spelling the namespace out avoids any clash with another type of the same short name that may still be reachable through `ClassePlanning`.

The real risk is the numbers, not the names. `FACTION` is a persisted byte, and the switch casts each case to `byte`, while the other checks cast to `int`. I still need to confirm that `eFactionSysteme.NormaleOuMatinee`, `Matinee`, `ApresMidi` and `Nuit` had the values 0, 1, 2 and 3. If any differs, existing records would suddenly get the wrong label, or night records would skip the night pause validation, which would be a silent behaviour change. `NormaleOuMatinee` hints that the old type may have merged two meanings, so it needs a careful look. The new `MIDI` and `Faction` members are not handled in this switch. Records carrying those values keep following whatever fallback the switch already has, and I am not adding cases for them here.

Outside this form, every other user of the old member names has to move too: the VelneTro workday and calendar builders, which call `get_Details_Jour`, `getHeureFaction` and `getPauseFaction`, and the availability grid colouring. Other enumerations that used to carry these names probably need to be removed, or at least checked for leftover references. Any remaining users of `ClassePlanning.eFactionSysteme` still need to be found before that type can go.

Tests should pin down the mapping from stored values to behaviour. A record with `FACTION` 3 shows "Faction de nuit" and routes both pause validators to the night variants. A record with 1 shows the morning label and 2 the afternoon label. A record with 0 takes the day branch that reads `COEF_JOURNALIER_PONDERE`. A night pause at the very start of a shift, just after `CONST_H_D_NUIT`, and one just before `CONST_H_F_NUIT` after midnight should both still be accepted or rejected exactly as before.